The test host's fake request cannot handle page method calls. A page method is posted to a URL like "Page.aspx/Method", but the request treats the whole string as the file path and always reports empty path info. ASP.NET therefore looks for a file that does not exist instead of routing the call to the page's method. The wizard tests need to call page methods the way the browser script does, over JSON. The request should name the page as its file and pass the trailing "/Method" through as path info.

Right now the Request subclass of SimpleWorkerRequest keeps one path string. It returns that string from GetUriPath, GetFilePath and GetRawUrl, and GetPathInfo always returns the empty string. That works for plain page gets and callbacks. It breaks for a page method, where everything after "Page.aspx" is path info. ASP.NET needs the file path to end at the page and the method name to arrive as path info. The new tests post JSON to a URL of the form path + "/" + method, so this matters.

I'll split the incoming path once in the constructor. A non-greedy regex anchored at the start finds the first ".ashx", ".asmx" or ".aspx" segment followed by a slash. The page part becomes path and the remainder becomes pathInfo. When there is no match, path stays whole and pathInfo is "". Scanning only for the first extension covers web service (asmx) and handler (ashx) URLs too. It also keeps odd names intact, because a folder or a query is not an extension. GetFilePath keeps returning just the page, and GetFilePathTranslated probably still maps it onto disk correctly. GetUriPath and GetRawUrl have to rejoin path and pathInfo so the URL the runtime sees is unchanged. GetRawUrl appends "?" and the query only when the query is non-empty.

One thing still needs a look: the base constructor receives the unsplit path. It probably doesn't matter because the overrides answer the runtime's questions. A test should call a page method and get its JSON answer. Ordinary page requests should still report empty path info.